In MinimapController, both icon-creating methods keep the freshly created rider icon's Transform in a local called `temp`. The name says nothing about what it holds, and it is the same vague style used elsewhere in the codebase. Rename these locals to say what they hold, with no change in behaviour. That makes the minimap setup easier to read and maintain.

Today both methods start the same way with the new icon. The one that calls SetAITarget and AddIconToPivot each instantiate `riderIcon` and take its Transform into a local named `temp`. They reparent it under `minimap.transform` and then set a local scale of 10. AddIconToPivot also gets the MinimapIcon component and calls SetPlayerTarget, and then passes `target` to SetWorldTarget and the transform to SetIconTarget. The variable is the icon's own Transform, so I'll call it `iconTransform`.

This is a pure rename. The order of reparenting before scaling has to stay, because the comment says the scale is set after reparenting. No calls, arguments or order change. The existing comments and the Japanese comments stay as they are. I could pull the shared instantiate, reparent and scale steps into a helper. I'm not doing that here, to keep the change a naming cleanup that matches the similar renames in the other scripts. Since behaviour is unchanged, checking that it compiles and that icons still appear at the same scale and follow their targets is enough.